The attachment ribbon button's enablement code no longer builds. It reads `success` and `errorMessage` by name from the result of `CanCreateAttachment()`, and that result no longer exposes those names. The button still needs to enable or disable correctly and show the reason as its disabled tooltip.

In both places where the button refreshes its state, the code takes the job from `currentJob` or `currentJobView.Job`. It sets `Enabled` from `job.CanCreateAttachment().success`. When that is false, it calls `CanCreateAttachment()` again and puts `.errorMessage` into `DisabledTooltip`. In the second place it then returns early. `CanCreateAttachment` is changing in step with this, so its result has probably become a tuple without those element names. The fix is to read the flag and the message by position, `Item1` and `Item2`, which works whether or not the elements carry names.

I could deconstruct the result once into locals. That would also remove the second call the comment points out. But it would change how often the job is asked, so I keep this change to the access form only. Every other caller of `CanCreateAttachment` still needs a look for the same named access. A test should cover both refresh paths. For a job that cannot take attachments, `Enabled` should be false and the tooltip should equal the returned message. For a job that can, `Enabled` should be true and no disabled tooltip should be set.